When the skill parameters panel is set up for a skill, the level label is never refreshed. It keeps whatever it showed for the previous skill, or its initial state. It should always match the skill currently being displayed, so players see that skill's correct level.

Right now `Setup` calls `ShowSkillView`, `ShowSkillClass` and `ShowSkillDescription`, then `layout.Reposition()`. It never calls `ShowSkillLevel`, and that method's own doc comment says so: the level label keeps whatever state it had. When the panel is reused for a different skill, the label goes stale. The fix is to call `ShowSkillLevel(skill)` from `Setup`. I place the call after the class is shown and before the description, and above all before `Reposition`, so the layout accounts for the label's visibility or size. I also update the doc comment so it no longer says the method isn't called.

`ShowSkillLevel` already branches on `SkillClass.Unknown`. It probably hides or blanks the label for that case, and I should check that both branches fully set the label, so nothing left over from the previous skill survives. Callers that invoked `ShowSkillLevel` separately after `Setup` would now be redundant, so I should look for them. A test should set up a known-class skill, then an Unknown skill, then another known skill, and assert the label reflects each one in turn.